The judgments service class has the production server address written out in seven URL constants and again in the cookie setup. Because of that, nothing in it can be exercised against anything but the live site. Tests can't check that each service name reaches the right handler path, and developers can't point the app at a staging or local server. The host should be settable from outside through the JALVANO_API_HOST environment variable. When the variable is unset, behaviour stays the same and the current production address is used. Every URL and the cookie's address should follow the configured host.

Today every one of SEARCH_API_URL, HITLIST_API_URL, JUDGMENT_API_URL, PDF_API_URL, SECURITY_API_URL, PAYMENT_API_URL and HEADLINES_API_URL is a static string that spells out the full production host plus a handler path and "?v=". The constructor builds a Uri from the same literal to seat the ASPXAUTHLFL cookie in a CookieContainer shared by the one HttpClient. The host therefore appears in eight places, and none of them can be changed without editing code.

I want one static API_HOST that reads the JALVANO_API_HOST environment variable and falls back to the existing address. Each URL constant is then built as API_HOST plus its path. The constructor's Uri uses API_HOST too, so the cookie goes with requests to whatever host is configured. An environment variable fits better than a constructor parameter because the class is created with no arguments, and callers probably construct it in several places. Giving it a parameter would mean changing each of those callers. Keeping the statics keeps the URL builders untouched.

One catch is order of initialisation. These are static field initialisers, so API_HOST has to be declared before the URL fields, or they would concatenate with a null. Its value is also fixed the first time the type is touched, which means tests must set the variable before any code touches the service. A module initializer in the test assembly can force that early. Since the host is per process, test parallelisation should be off. The value is concatenated as is, so a trailing slash in the variable would double up. I'll leave that alone and keep the paths starting with "/".

Tests should start a local listener on a free port, set the variable to its address, and check a few things. First, that Search, Hitlist, Security, Headlines and Print each hit their handler path with the verb passed through unchanged. Second, that GetJudgmentUrl, GetPdfUrl and GetPayemntUrl return URLs on the configured host. Third, that with nothing listening, GetApiResult gives "ERRORNET" and the byte-array call gives null.